The spellmaker runtime checks effect ids, built-in spell ids, custom spell slots and the length of a custom spell record against bare numbers: 25, 64, 32 and 85. These limits belong to the game's global RPG authority, and elsewhere they are probably already defined there. If the two ever disagree, the spellmaker would quietly accept or reject the wrong spells and records. I want these checks to read their limits from that single shared definition, with today's behaviour left exactly as it is. This fits the wider readability cleanup going on in the magic and recovery runtimes.

Right now ArenaSpellmakerRuntimeV01 hardcodes four limits. Validation reports UNKNOWN_EFFECT for any effect with EffectId >= 25. The subtype loop then skips those same ids with EffectId < 25 before it calls registry.Effect. The custom-spell builder throws ArgumentOutOfRangeException when customSlot is below 0 or at least 32. Spell resolution sends a spellId below 64 to the spellbook and registry path. Serialisation allocates an 85-byte record, and deserialisation rejects any span whose length is not 85. Each of these numbers is really a property of the game data, not of the spellmaker.

The risk is drift. The validation guard and the loop filter have to agree, or registry.Effect gets called with an id it cannot resolve. The serialiser and deserialiser also have to agree on the record size. Repeating a literal in two places invites someone to edit only one of them. So I will take each bound from ArenaGlobalRpgAuthorityV01, using OriginalEffectCount, OriginalSpellCount, CustomSpellCapacity and SpellRecordSize. Then every consumer refers to the same named value. I could add private constants local to this class instead, but that still leaves the spellmaker with its own copy of facts the authority owns. A shared name is the point of the exercise.

I am only replacing counts and capacities. The field offsets inside the record stay as literals: 41–43 for the empty-effect 0xFF markers, 52 for the name start, and the 33-byte name field. They describe the layout rather than a limit, and pulling them out is a separate job. The error text "Custom spell record must be exactly 85 bytes." also stays literal for now. So do the comments that mention 25 and 32. They stay accurate only while the constants keep those values, which I should keep in mind if the authority ever changes.

There is one subtle dependency. The custom spell id is built as checked((byte)(128 | customSlot)). The slot bound keeps that inside 128..159. If CustomSpellCapacity were ever raised past 128, the checked cast would start throwing, or the OR would collide. At its current value the result is identical, but the comment's reasoning now rests on the constant. Likewise, the 64 split in spell resolution only works if built-in ids sit below the custom range that starts at 128. That still holds.

The neighbouring renames happen alongside this change and are purely cosmetic. In the magic runtime, intrinsicRng becomes rng, since it is consumed by every interception check and not just the intrinsic one. In the recovery runtime, encSigned becomes enduranceModifier. Neither rename changes any arithmetic or the order in which the generator is consumed.

Tests should pin each boundary from both sides, so that a wrong constant value is caught immediately. An effect id of 24 must validate, while 25 must yield UNKNOWN_EFFECT without reaching registry.Effect. A customSlot of 31 must produce id 159, while 32 and -1 must throw. A spell id of 63 must go through the spellbook check, while 64 must take the custom path. Deserialising 84 and 86 bytes must throw InvalidDataException, while an 85-byte record must round-trip through serialisation and deserialisation unchanged, including the name ending at the first zero byte.